When the thread running a helper process is aborted, for example while the service stops, the child process keeps running but has already been dropped from the process registry. The stop-time kill then cannot find it, so it is orphaned. Aborted runs should stay killable.

Today the run method registers the process with ProcessRegistry and then waits inside a try/finally. The finally block unregisters and disposes the process on every exit path. A ThreadAbortException raised during WaitForExit runs that finally block too. So the process leaves the registry while it is still alive, and OnProcessing.Kill never sees it. The cleanup that was meant as a safety net removes exactly the entry the kill path depends on.

I will drop the try/finally and unregister only after WaitForExit returns normally. I will add a comment saying that an abort is meant to leave the entry in place. ExitCode has to be read into a local before Dispose, and Output set before disposing. Any other exception escaping WaitForExit will now also skip unregistering and disposal. I still need to check that the registry and Kill cope with an entry whose process has already exited. A test should abort the thread mid-wait, confirm the process is still registered, and confirm that Kill terminates it. A normal run should still return the exit code and leave the registry empty.